Sprite logics and drivers are looked up through several parallel sets of name constants. The same appear, gravity or robot logic is fetched via AppearLogicCfg in one state, SpiritLogicName in another, and SpriteLogicType or LogicName elsewhere, and drivers are looked up through a similarly mixed set. This makes it unclear which key is canonical, and one of these sets can drift from how a logic is actually registered, so a lookup quietly returns null. I want every lookup in these jump and robot states to go through a single shared set of keys, one for logics and one for drivers.

Right now this area-jump state calls objSprite.logic in five places with keys from two separate holders. The appear logic is fetched with AppearLogicCfg.SpriteAppearLogic, in BreakCondition and again on entry. The gravity logic is fetched with SpiritLogicName.SpriteGravityLogic, in the setup that computes hover speed and again in onEnd. The robot logic is fetched with SpiritLogicName.SpritePlayerRobotLogic in onEnd. The other jump, boot-fly, chase and robot-driver code uses yet other holders: SpriteLogicType, LogicName, CmdConstDefine, DriverName and DriverNameCfg. Nothing ties these to the key each logic is actually registered under. If two holders disagree, logic<T> probably returns null, and the state either skips its work or, in the setup path where gravityLogic is dereferenced without a null check, throws.

I am moving every logic lookup to one group, LogicGroup (Appear, Gravtiy, Robot, Move, PlayerTarget), and every driver lookup to DriverGroup (Robot, Appear, SkillArm). The "Gravtiy" spelling follows the existing SpriteGravtiyLogic class name. I could instead keep one of the existing holders and make the others alias it, but that leaves several spellings in circulation, and the confusion stays. A single group is also what the robot driver's constructor should take, base(DriverGroup.Robot, LogicGroup.Robot). It is also the value OnObjStateChange compares intLogicName against, so registration and lookup share one source. Apart from the keys, the surrounding behaviour stays as it is: the null checks, the gravity swap and restore, and bResetFindNextFrame.

The risky part is whether each LogicGroup value equals the id the logic is actually registered with. Otherwise every lookup here silently fails. That registration code still needs a look, and so do the driver and logic constructors, so that intLogicName is set from the same group. The old holders should probably be removed or deprecated once nothing references them, so that no new lookups creep back in. Any remaining uses in files I haven't touched yet have to move too.

A test should create a player sprite with appear, gravity, move, target and robot logics, plus the skill-arm and appear drivers. It should assert that each LogicGroup or DriverGroup lookup returns a non-null instance of the expected type. It should then run this jump state through entry and onEnd and check that the original gravity is restored and that bResetFindNextFrame is set. Finally it should fire an appear state change and confirm the robot driver recognises it.